The client message carrying an item list has no way to read or write the rune chip count, even though the protocol now sends it. We need the C# message class to carry an optional rune_chip integer on field 9. It must round-trip correctly and report whether it was actually present.

Today the message class has an item list and an extension object that keeps unrecognised fields. A rune_chip sent by the server probably just sits in that extension store, where game code cannot reach it as a typed value. I'll add it with the same shape the other optional scalars in these protobuf classes use. That means a nullable backing int, and a ProtoMember with tag 9, IsRequired false and the TwosComplement data format. The getter falls back to default(int), and there is a rune_chipSpecified flag, so 0 and "absent" stay distinct. Matching ShouldSerializerune_chip and Resetrune_chip keep the field off the wire unless it was set. I'm not using a plain int field, because that would lose presence and would break with the pattern used everywhere else.

Tag 9 has to match the .proto schema and must not clash with any tag already in this class. I still need to check both. Sibling messages in the same update get their own new fields, such as reward_id, type, item_id and language_type, so the schemas should be regenerated consistently. Tests should cover three things. First, encode with rune_chip unset and check that field 9 is not emitted. Second, round-trip a value of 0 and a negative value, and check the value and that rune_chipSpecified is true. Third, decode a payload without field 9 and check that the getter returns 0 with the flag false.